When two rookies are recruited in quick succession, before the first request is answered, the first success handler looks up the later rookie's index. The wrong rookie is handled and one stays on the field. Each recruit should take its own rookie off the field.

Right now RecruitTrooper stores the chosen index in the shared field selectedRookieIndex. It then subscribes CreateSoldier_Succeeded to the request and sends it. The handler reads selectedRookieIndex to find the hired rookie. If a second recruit overwrites that field before the first reply arrives, both handlers see the second index. The first rookie is never handled, and the second is probably handled twice. The doc comment on the method already admits this. I could change the handler's signature to take the index, but CreateSoldier_Succeeded may be used elsewhere. So I'll wrap the subscription in a lambda that captures rookieIndex. The lambda restores selectedRookieIndex before calling the existing handler, which stays as it is. Then I'll update the comment to match.

For the test, I'll extend the army test. I give the player plenty of money and take the first two template ids. I fire two recruits back to back and run the session until the soldier count rises by two more, to count + 3. Then I assert that neither id is still among the field's soldier templates.